When a protective film is put on one face of a bent part and the part is unfolded, the fold signs in the .pli file are not reliable. A fold with the film inside the bend should be written as 90, and one with the film outside as -90. Today the result seems to depend on which face the part was built on, plate or flange. The film may also drift to the other face when the part is flipped, including across repeated unfolds. The bending machine reads these signs, so a wrong sign bends the part the wrong way and puts the film on the wrong side.

Two pieces of the model code decide the signs in the .pli. The first is the fold builder in the unfold format code. It passes p1 and p2 from the parent's reference face straight to ProcSurfaceObjectList.addProcSurfObj, together with vAfter, parent.Depth and the angle. It does this whichever way the fold turns relative to the material. The second is ProcSurfaceObject.Flip. It swaps DepthDirection and the OrigEdgeP1/OrigEdgeP2 pair, so the reference face moves to the other side. It leaves ProtectiveFilm untouched. ProtectiveFilm is a side flag: 0 or 1 picks a face, and -1 probably means no film. After a flip the flag still names the same index, but that index now means the opposite physical face. The film jumps sides, and any sign derived from it flips too.

The fix for Flip follows directly. When ProtectiveFilm is above -1, set it to 1 - ProtectiveFilm, so the film stays on its physical face while the reference face turns over. A part with no film keeps -1.

The fold builder is less obvious. When vAfter points into the material, that is Vector3D.Dot(vAfter, vDepthUnit) > dTol, the bend's inner face is the reference face's opposite face. The fold should then start there, the way a pull does, so I shift p1 and p2 by parent.Depth before creating the fold object. I could instead negate the angle in that case. But the sign is supposed to come from where the film sits relative to the bend, not from which face the builder happened to start on. Patching the angle would hide the inconsistency and leave the fold's reference face off the inner face. Keeping the geometry honest should let the existing sign logic work on plate, flange and Z shapes alike. Folds turning away from the material keep their current origin. The tolerance check stops nearly flat cases from being shifted.

Edge cases matter here. A Z has two folds turning opposite ways, so one should come out 90 and the other -90. Repeated unfolds may flip the object several times, so the film flag must survive an even or odd number of flips. The Design tab path, where the film is clicked in the viewport and not in object selection, must end up in the same place. Whether other callers of Flip relied on the flag staying put still needs a look.

The tests need to fix all of this in place. One test opens a BentPart in the Design tab and clicks the film on the plate's top face at z = 2, inside the fold. It unfolds four times, and each time checks that the first .pli token is 90. It also computes where the film sits from OrigEdgeP1.Z plus DepthDirection.Z when ProtectiveFilm is 1, and checks that this stays 2. A theory uses the object-selection tab. It clicks the film on the top or bottom of the plate, or on the flange faces at x = 103 or 105, then converts and unfolds. It expects 90 for film inside the bend and -90 for film outside.

A fifth case needs a Z bracket, which I add as a helper built from quads and cylindrical surfaces. The helper has a plate and fold like the existing bracket, a web at x = 103..105, a second bend of radius 3 turning the other way, and a 40 long flange at z = 38..40. It is written to STEP, and the case expects "90 -90".